Two tests in DataStoreTests, UndoLeavesNoCellEditorWithTheOldValue and InsertNRowsAsksForTheCountAndInterpolates, each build the same small one-column table by hand. It has a column X of type Double, a first row of 10, and a second row that differs per test. This duplicated setup makes the tests longer and easy to let drift apart. The setup should exist once so each test reads as its intent, and test behaviour must stay exactly the same.

Both grid tests start by creating a DataTable named "Table" with a Double column "X", adding 10.0 and then a second value, and wrapping it in a DataTableParameter. The only difference is the second value: 100.0 in the undo test and 20.0 in the insert-N-rows test. The undo test attaches the parameter to an "Field" object under root. The insert test attaches it directly to root. Only the second value really varies, so a small private shared factory taking that value and returning the DataTableParameter fits. It sits next to the existing TableControl helper class. A short comment should say it builds column X holding 10 and the given value. Making the first value a parameter too, or building a general table builder, would be more than these tests need.

I keep the call sites' AddProperty calls as they are, with the same names "Table" and "Tb", and pass the factory result inline. The table name, column name, type and row order must match the current setup exactly. The interpolation test probably depends on 10 and 20 as endpoints, and the undo test on the value 100. No new test is needed. The existing two should pass unchanged. Each call returns a fresh table, so the tests share no state.